The generated schema classes are cluttered with explicit casts on every EbxClassMeta and EbxFieldMeta argument, such as (ushort)16627 or (uint)160. The style is also inconsistent: some files already write a bare 40, 8 or 40U, and others cast everything. The goal is for these attribute arguments to read as plain literals in one consistent style across the schema files, including the goalkeeper boost schema. Every type code, offset, size and flag must keep exactly the value it has today, so the metadata seen at runtime stays the same.

Today the goalkeeper boost class marks its class metadata as (ushort)48, (byte)8, (ushort)168. Each of its five Int32 boost properties carries (ushort)16627 as the type code, a (uint) offset from 160 to 176 in steps of 4, and a trailing (ushort)0. Some sibling schemas do the same thing only partly. Some use 40 or 40U for the offset, and some pass 8 with no byte cast. The casts carry no information. The attribute parameters are probably ushort, byte and uint, since those are the cast targets. C# converts an in-range integer constant to those types implicitly, so the casts are only noise, and the mixed styles make the files harder to compare.

My plan is to drop the casts and keep the numbers. Every value involved fits its target: 48, 8, 168, 16627, 16547, 16691, 115, 68 and 0 are all well within the ushort or byte range, and the offsets are small. I am leaving 40U as it stands, since it is a suffix and not a cast, and it is harmless. The one real risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor with similar arity, bare int literals could bind to a different overload. I still need to look at the attribute definitions before I change the files in bulk. Hashes, GUIDs and FieldIndex values stay untouched.

The same edit applies to the other TormetroGPAttribulatorShared schema files, so the whole set ends up consistent. To check it, the project must compile. A reflection-based test should also read the attributes back and confirm that the values are unchanged. For example, GkPositioningBoost and GkKickingBoost should still report type 16627 at offsets 160 and 176, and the class metadata should still report size 168 with alignment 8.